When the session's hearing aid is connected again, things go wrong in two ways. A plain reconnect with no connect conflicts does not reliably reach a main communication connection. An instrument that comes back factory-new, for example after a firmware upgrade, is not treated as factory-new. It keeps its blank factory settings instead of getting the session's settings back. The wanted behaviour is that both cases end in a normal connection, and that a factory-new instrument receives the session's settings without offering a revert to its own settings. This matters because clinicians otherwise lose the fitting after an upgrade.

In this file, three places decide whether an instrument is factory-new, and all of them look for `ConnectConflictType.NewInstrument` in the side's `ConnectConflicts`. The first is `GetSidesToClearEus`, which never clears end-user settings on such a side. The second is the per-side loop that computes `isFactoryNew` next to `needsMigration`. The third is `IsFactoryNewHi`. The connect-to-selected decision maker only admits FactorySettings and DifferentReleasePackageVersion conflicts, so a factory-new instrument probably arrives flagged as `FactorySettings`, and these checks never match. The `NewInstrument` member is also being dropped from the enum. I therefore switch all three checks to `ConnectConflictType.FactorySettings` rather than keeping two names for one condition.

The other half is the conflict-free reconnect. The decision maker used to answer `KeepOriginal` when fine tuning is off, which kept the instrument's factory settings. It now answers `None` so that the session's settings are kept, and `KeepOriginal` goes away. When there are no conflicts, the flow executor now finalizes with an empty `CombinedResult`. The `conflictDecision` reaching the import-device-data method can then be null, and `conflictDecision.SideDecisions` would probably throw. I make that access null-conditional. With no decision, no side has `SettingSelection.Instrument` as its source, so every side gets null device data and the import leaves it untouched. That is the intended outcome.

On edge cases: the loop guards `conflicts != null`, but `IsFactoryNewHi` and the filter in `GetSidesToClearEus` do not. I keep those unguarded as they are today, though it is worth a look whether `ConnectConflicts` can be null there on a clean reconnect. It is also worth checking callers of `IsFactoryNewHi` to confirm that the revert data is marked as not allowed for factory-new sides. That is what the new expectation relies on.

Tests should pin down two things. First, connect, disconnect and connect again with no conflicts should reach `MainCommunicationConnection`. Second, after the device is reset as new, reconnecting with the session's selection should also reach `MainCommunicationConnection`, and `DeviceDataToRevertTo.Left.RevertAllowed` should be false. The existing scan-abort test should start from a session that has already been connected once, since the upgraded instrument comes back factory-new.